Viewing a reply whose message ID is 999 works the first time, but opening the same kind of reply again fails with "Không tìm thấy file" and shows nothing. A 999 reply should display through its form's "-999" stylesheet every time it is viewed in a session, not only once. Users need to reopen these error replies repeatedly to read the rejection reason.

When `elementID_ThongBao` is "999", the code rewrites `activeForm.xslName` to the "-999" variant. For example, "TB.xsl" becomes "TB-999.xsl". It then checks for that file under HtmFile and reads it as the template. The problem is that it overwrites the name on `activeForm` itself, which is probably a shared catalogue entry that persists between views. On the second view of a 999 reply, the name is already "TB-999.xsl". Splitting on '.' gives "TB-999", so the code looks for "TB-999-999.xsl". `File.Exists` fails and the message box appears. A normal reply for the same form viewed afterwards would probably also pick up the wrong stylesheet.

I will fix this by working out the stylesheet name into a local `xslName` that starts from `activeForm.xslName`. Only the 999 branch changes it, and the existence check, the error message and `getContentFileHTML` all use the local. This leaves the catalogue entry untouched. I considered restoring the name after use, but any early return, including the missing-file return here, would skip the restore. The single-dot assumption stays as it is. A test should view a 999 reply several times in a row and check three things: the not-found message never appears, the viewer opens each time, and the viewer shows the reply body each time.